The serialPort configuration element gets through validation when only one of port or readTimeout is empty. Either value missing should make the element be rejected as malformed. Otherwise a half-filled configuration loads and probably fails later, far from its cause.

Right now the configuration reader trims port and readTimeout, along with the parity and stop bits it parses. It throws "Malformed serialPort element." only when mPort and mReadTimeout are both empty. The comment even says one empty value alone is accepted. So an element with a blank port but a valid timeout loads without complaint, and so does the reverse. Code that later opens the port or parses the timeout then has to deal with an empty string, and its error probably gives no hint that the configuration is to blame. Neither value is optional, so the AND is the wrong condition.

I'm changing the condition to OR and rewriting the comment to match. I'm not adding separate messages for each field, because the existing catch already wraps whatever is thrown. The values are trimmed first, so whitespace-only attributes count as empty, which is what we want. A test should cover three cases: only port empty, only readTimeout empty, and both present, which must still load.